When the test suite runs under Xvfb, a game restart sometimes comes back at SDL's offscreen display size (1024x768), and the program shrinks its view inside the larger window. Restarts in the tests should always see the real Xvfb screen, so that rendering checks give the same result every run.

The test fixture sets the encryption password and the current directory, starts the "Game" worker thread and runs Boot. Nothing keeps the X server connection alive between program runs. When Restart ends the program, the last X client disconnects and Xvfb resets. A start that connects during that reset gets SDL's offscreen display as the screen, and the view is scaled down to fit 1024x768. I could retry or wait for the display in the restart path, but that only narrows the race. Holding one connection of my own for the whole run means Xvfb never loses its last client.

So before the thread starts I call XOpenDisplay(null) through a DllImport of libX11.so.6 and never close the connection. The handle can be dropped. On a machine without libX11 this would throw DllNotFoundException, so I should probably check whether the suite ever runs off Linux or X. A test should restart the game and assert that the screen size matches the Xvfb screen, not 1024x768.